The round currently ends when the player's maximum health drops to zero, not when their current health does. That is counter-intuitive and out of step with what the health display suggests. Game over should trigger once current health reaches zero, and the class comments should describe the same rule.

In Update, CharacterStats checks `maxHealth <= 0` to decide whether to call ShowGameOver and set playerRef.onn. A comment there states outright that maxHealth, not currentHealth, ends the round. Damage and regeneration move both values together, so the two usually agree. Still, the rule is tied to the wrong quantity. Any path that lowers currentHealth alone, or that changes maxHealth independently, gives an outcome that doesn't match the health the player sees. The fix is to test `currentHealth <= 0` instead. I'll keep the `<=` rather than using `==`, because hits like the "dedm" subtraction of 100 can push the value below zero.

The class summary and the "dedm" comment also name maxHealth, so I'll reword both. The dedm comment's claim that a 100-point hit always ends the round depends on currentHealth being capped at 100. I still need to check where that cap is enforced. A test should put currentHealth at zero with maxHealth still positive and confirm game over fires. It should also confirm that maxHealth reaching zero while currentHealth is positive no longer triggers it.